The test host lets a button be pressed whenever it is active and its collider is on, even when an overlay covers it. In the game, an open menu, an open hint view or a stage cut-in lies in front of the arrow and menu buttons and swallows presses. Tests therefore cannot catch input that leaks through these overlays. Presses should be refused while a blocking overlay covers the button and accepted again once it closes. The scene tests should confirm this for the menu, the hint view and the cut-in, and the cut-in check should also cover a stage other than the first.

Today the host's Press path only asks CanTouch: the button must be active in the hierarchy and its collider enabled. MenuCollider, HintCollider and CutinCollider are plain colliders with no calls. They have no effect on whether RightBtn or MenuBtn can be pressed, because nothing checks whether something lies in front of a button. That is the gap. A regression where the menu or hint stops blocking the room would not show up.

I would rather model NGUI's own rule than disable buttons scene by scene, which is the other route the code suggests. A press goes to the front collider under it. The host can treat any shown collider with no UIButtonMessage and no UIInput as a blocker. Such a blocker counts when it was built after the button and its collider box covers the button's position. This only works if build order matches depth order. So the scene builder has to create things front last: the toolbars and the clear panel, then MenuCollider with the menu and tutorial, then HintCollider with BtnHintClose alone in front of it, then the cut-in. BtnHintClose must stay pressable over HintCollider. Buttons carry UIButtonMessage and so never block one another. The input field carries UIInput and never blocks either. The listing that marks pressable objects should use the same test, so "[press]" agrees with what Press allows.

The tests should cover both states. With the menu open, pressing RightBtn returns exactly "RightBtn can't be pressed now". After the menu closes, pressing Right goes through. The hint view works the same way: Right is refused while it is open, and Right then Left go through once it closes. During the cut-in, "press MenuBtn" returns "MenuBtn can't be pressed now". After the wait, pressing MenuBtn opens Menu.

I will move the cut-in test from st1 to st2 and expect "第二章" and Num0 "2". A value of "1" could probably pass by default, so the stage number check means more on stage 2. The tenkey stage needs a look too. Its message close button closes the close-up, so it should hide InputText like UpCloseBtn does. Otherwise the field could linger in front.